There is no coverage for a user who cancels the Facebook login. When the Facebook step returns no user, the login screen should drop its waiting panel and stay on the login menu, and it must not show the waiting panel again. Add a test that pins this behaviour down so a regression is caught.

The existing tests in LoginTests drive an in-process Player, wait for the "Login" scene and check InMenu and the "GameSparks Connected..." log line. None of them cover a cancelled Facebook login. The fake Facebook user probably comes from the HOKM_FB_USER environment variable. Setting it to empty inside the test process probably drops the variable rather than leaving it empty, so the game would never see a cancelling user. That is why I run the game in a separate process. I launch the Host assembly under dotnet with "Login" as the argument, set HOKM_FB_USER to "" and HOKM_TIMESCALE to "20" in that process's own environment, and redirect stdin and stdout. This needs System.Diagnostics.

The script I send waits, clicks "Facebook log in", waits again, shows the Login canvas and quits. Then I read all the output and require the process to exit within 30000 ms. The test should assert that GameSparks connected and that the "Facebook log in" button is still present. It should also assert that "Waiting panel" never appears. I wrap everything in a Player on "Splash", matching the existing tests, though that Player probably isn't needed.